The wheel screen code uses vague placeholder names that make it hard to read. OnSettingButton takes a parameter called `num` that it switches on, yet it really means the spin count the button is for. OnGetPriceForSpin stores the looked-up price in `tmp`. onSetTextSpin reuses a string called `tmp` for each reward label. Rename these locals and the parameter so each says what it holds. This is a readability cleanup only. Spin prices, button handling and the reward text on the wheel must behave exactly as they do now.

In WheelScene, OnSettingButton switches on an int named `num`. The first case is commented as the free video spin, so the value picks which spin option was chosen. OnGetPriceForSpin already names its own parameter `_spinTime`, so `spinTime` is the natural name for the setting button too. Inside OnGetPriceForSpin, the result of LoadData.instance.OnGetPriceSpin lands in `tmp`. It is returned when greater than zero; otherwise `_spinTime` is returned. In onSetTextSpin, `tmp` holds the text built from LoadData.instance.OnGetRewardItem for Coins, TryAgain, Gems and Get1Gem. Each value is written to a txtSpinSlot entry and a txtSpinReward entry. The Get1Gem value goes to index 7, not 3. I keep that mapping as it is.

I'm choosing pure renames: `num` to `spinTime`, the int `tmp` to `price`, the string `tmp` to `rewardText`. Restructuring onSetTextSpin into a loop is tempting. But the index mismatch for Get1Gem and the txtSpinReward assignments that follow it mean a loop would change what ends up on screen, or at least make it harder to prove nothing changed. That goes beyond a naming fix. The same goes for the `<= 0` fallback that returns the spin time as the price. It looks odd, but it is not part of this task.

A parameter name is not part of how a private method is called, so callers of OnSettingButton need no edits. All changes are inside these three methods. No test should see any difference. A quick check is enough: after the rename, the wheel labels should show the same reward strings, and the spin buttons should show the same prices as before.